FailedUidContent no longer builds against the current client and common status APIs. The status codes it throws with have been renamed or removed, and the layout code needs it to be usable as a UID base object. Bring it back in line so the client compiles and callers still get meaningful status codes.

FailedUidContent implements only IUidContent. Its StatusT constructor throws StatusException in two cases. The first is when statusT.Status is null, which uses ClientStatus.StatusT_IsMissingStatus. The second is when GetStatus() comes back null after deserialization, which uses StatusSerializer_DeserializeReturnsNullStatus. Both codes come from the older naming scheme. Elsewhere the codes are now named InvalidUidXml…Information, as in the conversion code and SerializableDataOrStatusT. I map the missing-status case to InvalidUidXmlStatusInformation and the deserializer case to StatusDeserializerFailed. I keep the messages, StatusType.Error and the false flag as they are. I prefer remapping to the existing codes over re-adding the old names as aliases, because that would keep two vocabularies alive.

The class also needs to implement IUidBase. It probably gets passed where the layout and result-converter code expect a UID base. I still need to check whether IUidBase declares members the class lacks. A test should build from a StatusT with a null Status and assert the new code. It should also force the deserializer to return null and assert StatusDeserializerFailed.